The user service still lets callers set a user's primary team by writing a team id onto the stored user record. Teams now have their own store, so this path keeps a second, competing copy of team membership. Primary-team changes should no longer go through the user service.

Right now `SetPrimaryTeamAsync` looks the user up with `UserDatabaseQuery.All.WithUserId(userId)`, returns null if none is found, and otherwise calls `SetPrimaryTeamId` on the record and saves it through `_userDatabase`. Teams now live in their own JSON-backed store, and `UserDatabase.GetAsync` fills in each user's teams from it through `SetTeamsAsync`. So a primary team written onto the user record can drift from the team store, and the next read may not agree with what was just saved. I don't want to keep the method as a thin wrapper around the team store. The team-settings shape there is its own concern, and leaving a user-service entry point would keep callers coupled to the old model. Dropping the method is cleaner.

Other places still need a look. `IUserService` probably declares the method and has to lose it too. Any controller or caller that uses it needs to move to the team side. `ServerUser.SetPrimaryTeamId` may end up unused. The `Shared.Events` import in this file has no remaining use, so it goes as well. A test should check that saving and reading a user leaves the teams resolved from the team store unchanged, and that the project still builds with no caller left on the removed method.